The Export to IDE wizard records which IDE the user picks, but it never decides where the generated application project should go. For a pack, the .gpdsc file is one example. Exports therefore have no destination tied to the design. The wizard should place the application project beside the design and name it after the design, for whichever IDE is chosen.

The IDE selection page gets the project in OnPageEntering, but it only uses it there to rebuild the radio buttons. When the page is left, it checks that a button is selected, returns "No IDE has been selected." if none is, and writes the choice into data.IDE. Nothing fills in data.AppPrjPath. The application project path depends on both the chosen IDE and the design, and this page is the first point where both are known. I'll keep the project in a field when the page is entered. Then, after data.IDE is set, I'll compute the path with CyIdeUtils.CreateAppPrjPath from the IDE, the project's VirtualDirectoryName and its DisplayName. The page should still behave if it is left without ever being entered, so I'll guard against a null project. If the user goes back and picks another IDE, the path is recomputed on the next exit, so it can't go stale. CreateAppPrjPath probably needs a look to confirm it handles each IDE.

A test should drive Project > Export to IDE end to end. Makefile, Eclipse and IAR should each report "The export has successfully completed." and leave their files in the project directory: the Makefile, a .cproject entry in the export XML, and an .ipcf file. µVision is not installed, so it should fail with "µVision was not found on this computer."